When VB code chains StringBuilder calls in one statement, for example sb.AppendLine("a").Append(n).AppendLine(), the generated Python is wrong. A StringBuilder becomes a Python list, and list.append returns None, so a chain of appends cannot work there, and probably only the innermost call gets rewritten. Such statements should come out as valid Python that adds every part to the builder in the original order: str(x) for Append(x), and x followed by a line break for AppendLine(x). Single, unchained Append and AppendLine calls should convert exactly as they do today.

ConvertStringBuilderMembers treats a StringBuilder as a Python list of text parts. It runs ReplaceMemberCalls for AppendLine, Append, ToString, Length and Clear, and each rewrite fires only when IsTypeOf says the receiver is a StringBuilder. In a chain, the receiver of every call after the first is itself a call expression, not the builder variable. So probably only sb.AppendLine("a") becomes sb.append("a" + "\n"), and the rest stays as .Append(n).AppendLine() hanging off a None value. Even if each link were rewritten, Python's append returns None, so a chain cannot be translated link by link.

My plan is to treat a chain as a single statement. When the whole trimmed line is such a chain and it adds more than one part, I replace it with builder.extend([...]) and keep the line's indentation through StringHelper.GetIndentation. A single append-returning-self helper would also work, but extend keeps the output readable and close to the list model the other members already use.

To collect the parts, I walk the chain from the right. A regex takes off the last .Append(...) or .AppendLine(...), and I recurse on what comes before it until the remainder is something IsTypeOf recognises as a StringBuilder, which starts an empty list. The greedy match can land on an Append that sits inside an argument, so I check with ModelLexer.MatchOpen that the final closing parenthesis pairs with the opening one the regex captured. If it does not, or if a link has arguments that Append or AppendLine do not take (for instance Append with two arguments), the whole chain yields null. The line then falls back to the existing per-call rewrites, so nothing gets worse. Only a statement that is nothing but the chain is covered. A chain used inside a larger expression is left as it was.

The text each call adds needs to be the same in the chain path and the single-call path, so I pull that into one helper. Append takes exactly one argument and yields the argument unchanged if it starts with a quote, and str(x) otherwise. AppendLine takes zero or one argument and yields that same text followed by + "\n", or just "\n" when it has no argument. The AppendLine and Append lambdas then call this helper instead of their inline expressions. A lone call still becomes receiver.append(part), because the extend path needs more than one part.

The test should cover a mixed chain: AppendLine with a string literal, Append with an Integer variable, and AppendLine with no arguments. It should check that the output contains exactly sb.extend(["a" + "\n", str(n), "\n"]). That fixes the order, the str() wrapping of the non-literal, the literal left unwrapped, and the bare line break for the empty AppendLine. Existing tests for unchained calls should keep passing unchanged.